When I pick a client from the Clientes list to fill Form1, the name, address, locality and other details come across, but the telephone number does not. I have to look it up and type it in by hand. The picker should copy the client's telephone into Form1's telephone box together with the other details.

In mode "4" the Clientes form fills a fixed set of Form1 boxes from its own fields. It writes ClienteTextBox to TextBox31, DireccionTextBox to TextBox32, MunicipioTextBox to TextBox34, LocalidadTextBox to TextBox35, and NIF and the Dato fields to TextBox38 onward. It skips TelefonoTextBox, and the comment there says outright that telephone and Criador are not copied. TextBox37 sits in the gap between 35 and 38, so it is probably Form1's telephone box. The fix is one more assignment of TelefonoTextBox to TextBox37 in that block, and the comment needs to change so it lists the telephone and leaves Criador as the only field not copied. Criador stays out of scope.

In Form1Tests, the existing picker test seeds a client row and clicks ToolStripButton9. I'll give that row a Telefono value and add TextBox37 to the asserted values, so the test proves the number arrives. I'm leaving the rest of the test, including the clear buttons, as it is.